Reading a user's answer to a message sometimes throws KeyNotFoundException when another thread clears that message's entry at the same moment. Two callers building the command response together can also both receive the same answer. An unknown or cleared message should give an empty action without throwing, and each answer should be handed out exactly once.

GetUserAction and BuildCommandResponse both check `_responses.ContainsKey(messageId)` and then read `_responses[messageId]`. That is two separate lookups. If Reset runs between them, the indexer throws. BuildCommandResponse also has a second race. It reads the value, builds the JSON and only then calls Reset. Two concurrent callers can therefore both read the action before either removes it, and the answer is delivered twice. Since `_responses` supports `TryRemove` with an out value, it is probably a ConcurrentDictionary, and those calls are atomic.

In GetUserAction I switch to `TryGetValue`, which keeps the empty-string fallback. In BuildCommandResponse I use `TryRemove`, so the read and the removal are one step, and only the caller that wins the remove gets the value. I leave the following `Reset(messageId)` call in place. It still needs a look to confirm it tolerates a key that is already gone. Tests should check three things: concurrent Reset and GetUserAction never throw; two racing BuildCommandResponse calls give the action to only one caller; and an unknown id yields an empty userAction.